Client profiles drop data in three places. Goals are saved when an agency adds a client, but editing the client leaves its goals unchanged. The client details view returns no adaptive equipment, no "other equipment" note and no responsible parties, even though these are stored for the client. When an agency associates an existing client, the client's details record is never marked as associated, so anything that relies on that flag treats the client as independent. Editing should save goals, the details view should return the full profile, and association should set the flag.

Today the add path builds the goals text itself. It joins the non-blank `GoalDescription` values from `GoalList` with newlines and passes the result as `@Goals`, next to the add-only parameters such as `@AgencyId`, `@UniqueId` and `@CreatedBy`. `ProfileParameters` holds the optional profile fields, and its summary says it is shared by adding and updating. Because `@Goals` sits only in the add array, the update call never sends goals, so edited goals are lost. The cleanest fix is to build `@Goals` inside `ProfileParameters` and drop it from the add array. That way both paths send it, and the add path does not send it twice. A null `GoalList` still gives an empty string, as it does now. The update stored procedure probably needs to accept `@Goals`, and I should check that before relying on it.

The details read maps tables 0 to 2 of the dataset, and availability is split by `ProfileType`. The procedure probably also returns equipment as table 3 and responsible parties as table 4, but nothing reads them. I'll map equipment by hand rather than with `ConvertToList`, because the view model wants several shapes. `EquipmentId` is a list of bytes, `OtherEquipmentNote` is a single string, and `EquipmentList` is readable text built from the `AdaptiveEquipment` enum descriptions, joined with ", ". Rows with a null `EquipmentId` are probably left-join filler and must be skipped before converting. The note may repeat on every row or appear on only one, so I take the first non-blank value. Responsible parties map directly to `ClientResponsiblePartyListModel` with `ConvertToList`. The table positions still need checking against the procedure.

For association, the method already adds the `ClientAssociatedAgencies` row and calls `SaveChangesAsync` before sending the notification. I'll load the client's `ClientDetails` row by `ClientId` and set `IsAssociatedClient` before that save, so both changes go out in one save. A client may not have a details row yet, for example one who was only invited, so I guard for null and skip the flag in that case instead of failing the association.

Elsewhere a caregiver view model loses its `IsAssociated` property, so any callers that set it will need updating along with this change. In the agency client tests, the association test currently builds a bare client through `AddClient`, which probably has no details row. It should instead create a signed-in client through `ClientProfileTests.SignedInClient`, so a `ClientDetails` row exists.

The test should confirm that after the not-found, add, conflict and delete sequence, the single `ClientDetails` row has `IsAssociatedClient` set to true. It should also keep the existing checks on association status for both agencies. Deleting the association does not clear the flag, and the test should reflect that. Further tests worth adding: updating a client saves its goals, and the details response returns equipment ids, the equipment text, the note and the responsible parties.